When SqlHelper.GetInstance(databaseProvider) is called with a database name, the first instance created is cached and returned for every later call, even when a different database name is passed. Code asking for a second configured database silently runs against the first one. Each call should return a helper bound to the database that was requested.

Right now GetInstance(string) fills sqlHelperWithPara only when it is null and returns it from then on. The constructor passes databaseProvider to DatabaseFactory.CreateDatabase, and that argument names a database entry in the configuration. So after the first call the argument is ignored, which is what the current doc comment admits. The cause is that the cached instance does not record which entry it was built for, so there is nothing to compare against. I will store the name on the instance in the constructor, next to the database field. GetInstance will then rebuild the helper when the cached one is null or its name differs.

I could key a dictionary by name instead, but a single slot that gets replaced is the smaller step and matches the existing field. The cost is that switching back and forth rebuilds the Database each time. I read the field once into a local and return that local, so a concurrent swap cannot hand back a helper for another name. The doc comment needs updating. A test should check that two names give helpers bound to their own databases, and that repeating a name returns the same cached instance.